Deleting a group that is not the last one breaks every store's group order. Stores keep group positions, so afterwards they point at the wrong groups or lose one. Deleting a group should drop only that group from each store's order and keep the rest as they were.

The delete handler already calls m_Waren.markAndMove on the selected index before m_Gruppen.removeOne, so goods stay consistent. Stores also hold group indices, but nothing shifts them. The only cleanup I can see is validate, which throws out indices that are greater than or equal to the group count. That covers deleting the last group, and that is the only case the current test exercises. Deleting a middle group leaves later indices pointing one slot too far. With A, B, C, D and a store order of 3, 1, 0, deleting B (index 1) should give 2, 0, which reads as D, A. Today it gives the wrong groups.

I'll add a per-store removeGruppe that drops the deleted index and decrements every larger one. The list level forwards it to each store. The handler calls it next to markAndMove, while the index still names the doomed group. After that, the goods and store views need a refresh as well as the group list. The test should remove a middle group and check lbLSortiert. It should then rename a group and save, and Laden.txt should hold the shifted indices.